In the custom add and remove accessors for the status-changed event, the local that holds the combined or reduced delegate is named just `o`. That makes a lock-free compare-and-swap loop harder to read and review than it needs to be. Give it a descriptive name so the loop's intent is obvious. Behaviour must not change.

The add accessor and the remove accessor use the same retry pattern. Each takes a snapshot of the current handler, builds a new delegate from it with Delegate.Combine or Delegate.Remove, and tries to publish that delegate into statusChanged with Interlocked.CompareExchange against the snapshot. The loop repeats until the value it gets back matches the snapshot. The only thing that makes this harder to read is the name of the candidate delegate. Calling it `o` says nothing about its role, and a reader has to work out that it is the value we are trying to install.

I'll rename it to `newHandler` in both accessors and keep everything else as it is: the casts, the CompareExchange arguments, the snapshot variable and the loop condition. I'm choosing a rename over rewriting the accessors, for example with a lock, because the existing pattern is correct and a rewrite would risk changing concurrency behaviour for no real gain. The variable is local to each loop body, so nothing else depends on its name. Existing tests for subscribing and unsubscribing should still pass unchanged. Beyond a clean build, there is no new behaviour for a test to check.